In the stock-transfer routine, the local table that holds the result of `cn.GetSupplierId(barCode)` is called `dtWarehouse`, but it holds product data: a product's `product_id` and `supplier_id`. The name misleads anyone reading the supplier-86 branch that picks which locations to search, and it suggests warehouse information that isn't there. Please rename it so it reflects its contents, with no change in behaviour.

For each grid row, the routine reads the barcode, quantity and pallet id. It then calls `cn.GetSupplierId(barCode)` and stores the returned table in `dtWarehouse`. From row zero it takes `product_id`, and it compares `supplier_id` with "86" to decide whether to look up stock at 413 and then 436, or at 412 and then 416. Nothing in this method uses that table for warehouse data; the warehouse ids live in separate int variables. The name is simply wrong, and it sits next to `warehouse_id_destination` and `warehouse_id_origen`, which makes the supplier check harder to follow. I'll call it `dtProduct`, since the row describes the scanned product.

This is a pure rename inside the method, so I need to update every use: the declaration in the variables region, the assignment and the two reads in the first loop, and the assignment in the later block around line 569. Any reference I miss will fail to compile, so the build confirms the rename is complete. I'm leaving `GetSupplierId` and the empty-result indexing on `Rows[0]` alone; changing those is out of scope here. No behaviour changes. A regression check should confirm that supplier 86 still searches 412/416 and other suppliers still search 413/436.